The test BothPluginsRegisterEveryRelicOnceInTheConfiguredHammerTab is hard to read. It calls a private helper, CustomPieceCheck, that is used only once, so the dragon-statue checks sit apart from the tab-membership checks they belong with. Make the test read as one straight sequence: first the dragon statue's piece setup, then the Hammer "Relics" tab contents. Test coverage and outcome must not change.

Right now the test gets the "RWS_Dragon_Statue" CustomPiece from World.Piece and hands it straight to CustomPieceCheck. That helper asserts the Piece fields, the ZNetView flags, and that ZSyncTransform and WearNTear are present. Back in the test body, it then takes the single "Hammer" table from PieceManager.Instance.Tables and the single "Relics" tab inside it. It asserts that the prefab names in that tab match RelicRegistrar.AllRegistrations in order. The helper has no other caller, so the indirection only splits one scenario across two methods. Keeping the helper and just renaming it would still leave that split.

I plan to inline the helper. The dragon piece becomes a local declared as Jotunn.Entities.CustomPiece, and the prefab and component assertions run first. The tab lookup and the sequence comparison move to the end. Every assertion stays the same, including the Assert.Single calls, which still fail on duplicate tables or tabs. The run order does not change, because the dragon checks already came before the tab checks. That is fine since they are independent reads. Nothing outside this file needs to change, and no new test is needed because behaviour is unchanged.